The test host engine offers no MXF renderer, so the print-to-disc tests register their own MXF renderer with HD422 templates in the test constructor. Other suites then see a different renderer list from these tests. MXF should be one of the formats the host provides by default, so every suite sees the same renderer set and no suite has to add it.

Right now the PrintToDiscTests constructor builds a RendererData for MXF on top of the host. It uses a fixed class ID, sets its own ID to the current renderer count plus one, and adds three "HD422 n" templates. All three are 1920x1080 at a 50000000 video data rate, with 2, 2 and 4 audio channels. Once the host ships MXF itself, keeping this block would put a second MXF entry in the list. So I drop the block and the MxfRendererID constant. The built-in renderer probably needs the same class ID, extensions and template shapes, including the duplicate 2-channel template and the 4-channel one. The disc tests likely choose a template by channel count, and those choices have to keep working.

Other suites that list the host's formats will now see MXF. The render-as test should expect "MP4 (AVC/AAC)", "MP4 (HEVC/AAC)", "MXF". Its combo check should compare the selection against only the first two formats, because MXF stays unchecked. I should also look at any other test that counts renderers or picks the last one. The print-to-disc tests should still pass unchanged against the built-in renderer.